The props test scene is missing several pieces players interact with, so their behaviour cannot be exercised in the headless tests. In the cafe, shaking a condiment shaker over the cup should turn its liquid to cream, and turning the espresso machine's valve should count the turns and tint the espresso. The course needs its start and end platforms, the lab's scanner door, the funding board's tag and the elevator floors. Please build all of these in the scene so tests can drive them, and so that switching the scene off cleanly restores the original state.

Right now the cafe builder only makes the cup (a LiquidSpiller) and two fillers. The course builder stops after setting up the turret. Nothing in the scene carries rule-script components, so there is no entity for a rule table to target and no counter for a valve to drive. The tests I want to write, a shaker turning coffee to cream, a valve tinting espresso, a robot on the start platform and a scanner opening a door, have nothing to find.

For the cafe I'll add a helper, BuildCafeMachines, called at the end of the cafe builder with the cafe and the spiller. The cup becomes an RSEntity named "Cup" and gets an RSRuleTable whose data comes from Resources at RuleTables/Props/Cup. That rule table is where "condiment shaken → cream" lives, so I don't hand-wire the shaker to the cup. I add a CoffeeCreamHack on the cup with one "cream" LiquidRenderers entry: spill and splash particle children and a CreamLiquid renderer with a fresh Liquid-shader material. The shaker is a ScriptEntity child of the cafe with a Rigidbody, a BoxCollider and a CondimentShaker pointing at a "Pepper" particle system. Private fields go through StandIn.Set, as elsewhere in this file.

For the espresso machine, the valve is a ScriptEntity under the machine with a HingeJoint on the forward axis. It connects to a kinematic "Stem" body, so turning the valve rotates it against something fixed. An RSCounter on the valve starts at 0 with a max of 100. A ValveJoint reads the hinge and writes the counter, and I give it an AudioObject so it has something to play through. The espresso LiquidMixer gets its own Liquid material, a brown fill tint and top tint, and m_rsFillCounter set to the same counter. That way the counter stays the single link between valve and glass.

For the course I call BuildCoursePlatforms with the course and the elevator after the turret setup. It lives alongside the other course pieces and builds the start and end platforms, the scanner door, the funding tag and the elevator floors' IgnoreCollisionList. I also move BuildObjectives up so it runs right after BuildLevelPlayers rather than at the end. My guess is that objectives should exist before the rule-script entities and platforms that may feed them, but I still need to check what depends on that order.

Edge cases. The shaker only peppers when shaken upside down, so the test moves it down and steps, then flips it to 180° and moves it up before stepping again. After switching live off, the cup's liquidMaterial must be the same coffee renderer again, so CoffeeCreamHack's swap has to be undone on stop. The counter's max of 100 is well above what the valve test reaches, so clamping shouldn't interfere. Shader.Find("Liquid") and the Resources load must succeed under StandIn, or the builder throws.

The tests should pin down four things. After the flip-and-shake, the pepper plays and the cup's liquidMaterial is named "CreamLiquid", and it reverts when live goes off. Twenty 30° turns of the valve leave the counter at 60, and the espresso's "_Tint" equals tintFillColor. Separately, a block pushed onto the start platform becomes its robot until pushed out. Turning the scanner to 225° frees the door and clears the scanner's layer, and stopping restores kinematic and layer 23.